When a battle starts, it loads its set's scene (the sceneName from SetRules, such as set_nostromo1 or set_arena1) beside the main scene. The headless harness has no entry for those scenes, so no battle environment object exists. The battle states look that object up by its environment-parent tag, so they find nothing and the battle cannot go on. The harness should build the environment for these set scenes, tagged as the game expects. Its serialized fields should be filled the way the other scene objects' fields are, including the game's nested serializable classes, so that a battle can run end to end.

Today the scene table maps a loaded scene name to the component types that make up its root object. It covers the restart and title scenes, but not the battle sets. LoadScene creates a GameObject named after the type and builds the held scene objects. It then handles only two kinds of root. LaunchAutoCombat is added while inactive and linked to its autoCombatManager. Everything else is added directly, and no serialized fields are filled, because until now every other root was a strange ContextView bootstrap. When a battle asks for set_nostromo1 or set_arena1, nothing answers. The battle states search for the environment by MonocleGameConstants.TAG_ENVIRONMENT_PARENT, and the search fails.

First I map both set scenes to BattleEnvironmentOrg. I also keep a small table of tags by component name, and LoadScene applies the tag to the new root before any component is added. That way the object is findable by the time Awake runs. A table keeps the tag beside the mapping, which is easier to extend than special-casing the name inside LoadScene. Setting the tag probably depends on the harness accepting that tag name, which still needs a look.

BattleEnvironmentOrg is neither LaunchAutoCombat nor a context view, so the direct-add branch would leave its serialized fields null. A real scene never leaves them null. I narrow the direct path to types assignable to ContextView. Every other root goes the inactive route. LaunchAutoCombat keeps its Link, and any other root gets Fill at depth 0 before it is activated, so its fields are in place before Awake, as for the held objects.

Fill only walks the fields of a Component. The environment probably holds plain [Serializable] classes whose own fields Unity also populates. I split Fill so that the field walk takes a target object separately from the owning Component. Placeholders and child objects still hang off the owner, and the StorePanels lookup still keys on the owner's type. The base-type loop must now also stop at object, because a plain class never reaches MonoBehaviour.

Placeholder then builds such a class itself and fills it one level deeper. The class must carry SerializableAttribute, must not be a UnityEngine.Object or a delegate, and must come from the game's assembly (GameBootstrap's). It also needs a parameterless constructor, and the depth must be under MaxDepth, which bounds self-referencing graphs. The combat model is an exception. Skill and CombatCardState objects are created by the combat at run time, and a filled-in placeholder would look like a real skill or card to code that tests for null, so those stay null. I considered filling every serializable type regardless of assembly, but Unity and system types would drag in objects no scene holds.

A test should load set_nostromo1 and confirm three things. A BattleEnvironmentOrg object exists and carries TAG_ENVIRONMENT_PARENT. Its component and object fields are non-null. A nested serializable field holds an instance whose own fields are filled. Another case should check that a Skill or CombatCardState field stays null. Context-view bootstraps should still be added without filling, and LaunchAutoCombat should still get its autoCombatManager link. An end-to-end battle run should reach past the point where the environment is looked up.